Console output code is full of explicit casts that add nothing: the console type is cast to ConsoleTypeAsset before `AddLine`, selection assets are cast with `as`, and descriptions are cast to string. These casts clutter the code and hide the real types. They should go everywhere they appear, with no change to what the consoles receive.

In this file, each time a line goes to the shared battle console (`ORK.Game.Console`) or to a combatant console (`owner.Console`, or each entry in `owners`), `this.type` is cast to `ConsoleTypeAsset`. That is only harmless if `this.type` already converts to whatever `AddLine` expects. I need to confirm the declared type of the `type` field against `AddLine`'s parameter type. If they match, the cast is noise. If the field were a base type, dropping the cast would not compile. Either way the console routing stays the same: the `Enabled` check, the `useCombatantConsoles` check, the null check on `owners`, and the repeated line for an owner listed twice.

The same cleanup applies to the sibling console classes, which use the same cast. It also covers the `as CombatantSelectionAsset` on `equipTarget.StoredAsset` and the `(string)` casts on description values elsewhere. An `as` cast hides a null result on type mismatch, so I need to check that `StoredAsset` is already typed correctly. A build plus an existing console-output test showing identical lines per console is enough to confirm nothing changed.